The setup code for the album bonus screen is hard to follow because its local variables have placeholder names such as `x`, `num`, `x2`, `y` and `initInfo2`. Worse, one value named `left` is passed where the close button's constructor seems to want an identifier, not a coordinate. Anyone checking the title label placement, the close button or the bonus list indexing has to reverse-engineer what each number means. I'd like these locals to carry names that say what they are. Nothing the screen shows or does should change.

`OnCreate` in `GVChildAlbumBonus` builds a title label at 239, 24 with the FS_W20 font size. It wires up the footer guide message, then creates a close button through `IWBtnBtnR` with a 57 by 60 size and the value 21. The two offsets are computed as negative halves of the width and height. `MakeItemList` walks the album bonus list and keeps a running counter for each entry it turns into a `GVSPItemAlbumBonus`. That counter is called `num`, and `OnCreate` also uses `num` for the title's y coordinate, so the same name means two unrelated things in one class.

The real readability trap is `left = 21`. It sits in the second argument of the `IWBtnBtnR` constructor, right after `ID_BTN_CLOSE`, and before the two offsets and the size. A reader naturally takes "left" as a coordinate and then can't match it to the layout. From where it sits, it is probably a button or resource identifier. I'll name it `nBtnId`, though the constructor's parameter list still needs a look to confirm that. The offsets become `nCloseX` and `nCloseY`, and the button info becomes `closeBtnInfo`. The title position becomes `nTitleX` and `nTitleY`, and the list counter becomes `nIndex`. The `n` prefix matches the Hungarian-ish style I'd expect elsewhere, but any clear name would do.

I considered folding the literals into named constants or class fields. That widens the change and invites questions about sharing those values with other screens. Local renames keep this purely cosmetic and easy to review. I'm also leaving the existing comments alone, including the note that the offsets centre the button and the note about indices staying continuous. They still describe the code accurately after the renames.

The edge cases are all about keeping values identical. `0 - width / 2` uses integer division, so 57 gives -28 and 60 gives -30. Renaming the variables must not change those expressions. In `MakeItemList`, entries without fixed data are skipped before the counter is used or incremented. So the increment has to stay inside the same branch that creates and adds the item, keeping indices contiguous. Nothing outside this file refers to these locals, so nothing else has to change.

A test, or a careful manual check, should pin down a few things. The title label is created at 239, 24 with the same message and font size. The close button still gets `ID_BTN_CLOSE`, the value 21, offsets -28 and -30, and size 57 by 60. The bonus items still receive indices 0, 1, 2 and so on in list order, with skipped entries leaving no gaps.